The test helpers that set up a fresh working folder for each test hand back that folder's path, but they also make it the current directory. The returned path only adds noise. Make the setup helpers return nothing so tests rely only on the current working folder.

WorkFolder.Create builds a unique folder under the temp path in "fow-tests", creates it, and sets Environment.CurrentDirectory to it. It then returns the path as well. Stage.Create keeps that value in a local, copies the shipped files (Vehicles.xml, Squads.xml, Maps.xml, alarm.wav) in by bare name, adjusts the timestamps on the save and mission files, and returns the same path. All of that work already uses relative paths against the current directory. So the return value carries no information a test can't get from the current directory. It also invites callers to mix absolute and relative paths.

I'll turn both into Subs and drop the local in Stage.Create. I'm not keeping the value for optional use, because an unused return just suggests it matters. Any caller that assigns the result will stop compiling, so I still need to check every call site of Stage.Create and WorkFolder.Create and switch them to relative paths. The existing tests should keep passing without change, since behaviour inside the folder is the same.